Washing the pet with the soap has no limit on foam. Dragging the soap over the pet keeps adding foam spheres for as long as the stroke lasts, so one long stroke can bury the pet in foam. Each stroke should leave at most 10 spheres. The foam should stay after the soap is released, and the next stroke should be able to lather again.

In Soap1, each time the soap is over the pet and the frame's chance comes up, a new sphere is put under EmptySapun with a local scale of 0.3. The test only asks for between 10 and 50 children after 50 frames over the pet, which shows the count is not capped. The comment on the new reset says "up to 10 spheres", so a cap of 10 probably already exists and is checked against _sopeSpheres. New spheres are never added to that list, so the check never trips. The fix is to add each sphere to _sopeSpheres when it is made. Then I call RestSphereList() where the stroke ends, next to where playCollider, eatCollider and HeadCollider are switched back on, so the next stroke starts from zero.

I don't cap on EmptySapun's childCount. The foam has to stay after release, so a cap on childCount would stop any later stroke from adding foam. I also don't destroy spheres on reset. Clearing the list keeps them on screen.

The test should check four things. There is no foam while the soap is off the pet. There are exactly 10 spheres after the stroke. That count stays 10 after mouse up and the 5-second return. A second stroke over the pet pushes the count above 10.